Several recount routines in the kernel wrap their database results in casts that do nothing. The sums of lessons for arranged lessons and for course progress are cast to decimal when getDecimal already gives a decimal. The end-date lookup is cast to object when getValue already gives one. The casts add noise, suggest the helpers return something looser than they do, and make the code harder to read. The wanted outcome is that these recount methods read the helper results directly, with exactly the same values written to the Class table as today.

The recount for ArrangeLessons sums Lessons over LessonType 1 rows in LessonTime for a class. Recount_ClassProgress sums only held rows (LeStateID = 1) of LessonType 1. Both call pi.db.getDecimal and cast the result with (decimal) before storing it in a decimal local. The end-date recount calls pi.db.getValue and casts the result to object. Each result then goes into an Update on Class or into the null-to-DBNull check. These casts can only be no-ops if getDecimal already returns decimal and getValue returns object. I should confirm those return types in the db helper before relying on it.

The fix is to drop the casts and assign the calls directly. One could argue for keeping an explicit cast as documentation, or for switching to var. But the declared local type already says decimal or object, so the cast only repeats it. The same redundant-cast cleanup is happening in other files, for TotalFee, a GetDecimal comparison and an int key lookup, so this keeps the style consistent.

The main edge case is an empty sum. If getDecimal returned a nullable decimal, removing the cast would stop compiling rather than change behaviour, so the build itself checks my assumption. How a null Sum is turned into a value stays inside getDecimal and is not touched. For the end date, a null from getValue is still replaced by DBNull.Value on the next line. Parameter types are unchanged. That includes the ClassID parameter in the ArrangeLessons update, which is passed as OleDbType.Decimal while other calls pass it as Integer; that oddity is outside this cleanup.

No other code has to change for this to work. A test should pin down that ArrangeLessons equals the sum of all LessonType 1 lessons whatever their state. CourseProgress should count only LeStateID 1 rows. For the end date, a class with no lesson times should still get DBNull rather than an exception. The values written should match what the casting version produced.